Account info (accounts, banks, income and payout categories), staff and warehouse operations do nothing today. Constructing `ClassBank`, `ClassWarehouse` and the others accepts any arguments and ignores them. The screens that use these classes therefore cannot load lists, fill drop-downs or add, update and delete records. They need to work against the server like the other operation classes.

In this file, `ClassAccount`, `ClassBank`, `ClassIncomeCategory`, `ClassPayoutCategory`, `ClassStaff` and `ClassWarehouse` are empty classes. Each has only a constructor taking `params object[]` that discards what it receives, so every caller compiles but gets no behaviour. I am writing real implementations in their own files under the same namespaces. `ClassBank` and `ClassWarehouse` take a `ClassSystemParameter`, read the server address and user info from it, and call web services. Income and payout categories share one base that is keyed on the category word. If the empty declarations stay, the compiler sees duplicate types, so they have to go. `ClassPOS` and the other empty classes are not reimplemented here, so they stay.

The catch-all constructor accepted anything, so I still need to check each caller now that the real constructors expect a `ClassSystemParameter`. `ClassStaff`'s replacement probably lives in another file, and I still need to confirm that. Tests should check three things. First, `Load` returns early once `Loaded` is set, and for warehouses only when the requested state matches. Second, the warehouse load splits the list into separate shop and warehouse sets. Third, `ClassBank.UpdateList` ignores the "- 请选择 -" and "- 请输入或选择 -" placeholders and adds an unknown name only once, comparing case-insensitively.